Under xunit on Mono, the validation tests in ESET.Tests cannot find files the library loads from the application base directory, such as MessageCode.txt, so message lookups fail. The tests should see the same directory layout a real program does, without changing library behaviour.

The library builds file paths by appending names like MessageCode.txt directly to the domain's base directory. Under Mono, a program's own AppDomain has a base directory that ends in a separator, so this works. The xunit test domain's base directory has no trailing separator, so the joined path points at a sibling name that does not exist. Every validation path that fetches message text through SyvebexMessageHandler, such as ER20040014 and ER20040017 from the reworked class-number checks, then breaks in the tests. Those checks are probably what these tests cover.

Switching the library to Path.Combine would mean touching every place that joins paths, and real programs already behave correctly. So I fix the test domain in a static constructor of ValidationTests, which runs before any test in the class. AppDomain.SetupInformation hands back a copy, so editing it changes nothing. I therefore call the non-public get_SetupInformationNoCopy getter through reflection and append "/" only when ApplicationBase lacks it. That keeps the fix idempotent. The check only looks for a forward slash, which fits the Mono case. A test should pin down that a validation error comes back with its message text resolved rather than failing on the missing file.